Binding sets and accounts can't be reduced to a single numeric value yet, though the other conversions exist for them. Callers want a scalar total for each. An account that fails its missing-data check, or a source that cannot be resolved, should give NaN and not throw.

Right now this static extension class ends with a nested type that has IsPointSet. It has nothing that turns an IBindingSet or an Account into a number. Alongside this, the section extensions are gaining ToWeighted overloads for the same two types. Those follow a fixed shape: an Account first goes through ReportMissing with StringTable.Text010() and a label, then SeriesExtensions2.ResolveSeries(x, true), and a null result gives up. I'll copy that shape exactly so the behaviour matches. A failure comes back as double.NaN, because that is how a double-returning method says "no value", in place of null. A resolved series is reduced with SeriesExtensions2.SumOf.

For the label I pass StringTable.MissingValueSourceText(), and that entry probably still needs to be added to the string table. The binding-set version skips ReportMissing, the same way the ToWeighted version for IBindingSet does. It probably relies on ResolveSeries to handle a null set, and that needs a look. Tests should cover three cases: an account that fails ReportMissing gives NaN, an unresolvable series gives NaN, and a resolved series gives its sum.